The CSV export of the mother's mental state from the pregnancy journal labels all six yes/no columns "Dato". The columns are impossible to tell apart, and they may also clash with a real date column. Each column needs a distinct, readable Danish header naming the mental-state item it holds, so that people reading the export can interpret it correctly.

In genMorsPsykiskeTilstandCsv, each of the six mental-state flags on PregnancyJournalSchemaDataObject is passed through handleBool and added to a CsvRowData. All six use the key "Dato". This looks like a copy-paste leftover from a date column. Whatever AddValue does with a repeated key, the output is wrong. It either shows six identical "Dato" headers holding booleans, or it overwrites earlier values under one key if CsvRowData is keyed by name. I still need to check how AddValue handles duplicates, since that decides whether values are currently being lost or just mislabelled.

The fix is to give each value its own header. I'll use a shared "Psykisk tilstand: " prefix followed by the item in readable Danish: ingen bemærkninger, ked af det/trist, angst, søvnproblemer, bange for fødslen, andet. The prefix keeps the six columns grouped and keeps them from colliding with other exports that use short names. The value extraction, null-conditional access and column order stay the same. The headers contain non-ASCII letters and a slash, so I should check that the CSV writer's encoding and quoting handle "ø", "æ" and "/" correctly. A test should build a row from a populated object and from a null object. It should assert six distinct headers in this order, each paired with its matching flag's handleBool result.